This file has a few untidy spots that make the blacklist code harder to read. Several empty Photon callback stubs in the callback class are written with a double space after "public", unlike their neighbours. In the cheater-handling path, the sanitized nickname sits in a variable called "fn", which reads like "function" or "filename" and hides what it holds. I want the formatting made consistent and the variable renamed so its purpose is obvious. Nothing should change in behaviour: logging, blacklisting, evidence lines, toasts, kicking and broadcasting must stay exactly as they are.

Right now the callback class declares its no-op handlers inconsistently. OnCreateRoomFailed, OnJoinRoomFailed, OnJoinRandomFailed, OnCreatedRoom, OnLeftRoom and OnFriendListUpdate all read "public  void" with two spaces. The handlers around them, OnMasterClientSwitched, OnJoinedRoom and OnPlayerPropertiesUpdate, use a single space. It is purely cosmetic, but it stands out, and the same kind of cleanup is happening elsewhere in the project: the BlacklistEntry fields that were crammed onto one line, and a misindented string array continuation.

In HandleCheater, the result of SwAccess.SanitizeName(sender.NickName) goes into "fn". That value is used in five places. It goes into the warning log, into BlacklistStore.Add, into the SwAccess.EvidenceLine text and into the toast message. Inside the IsMasterClient branch it also goes into BroadcastBlacklistAdd. I rename it to "nick" because it is the player's display nickname, which matches where it comes from and sits naturally beside "uid". I considered a longer name such as "sanitizedNick". The method is short, though, and the assignment right above makes the sanitizing obvious. I keep the ordering as it is. The store entry is still written before the kick is attempted, as the existing comment says, and the kick stays wrapped in its try/catch with the warning log.

Edge cases come down to not changing semantics. Every use of the old name has to be renamed, or the build breaks. The string concatenations must keep their exact literals, including the Chinese messages and the em-dash separator in the evidence line. The uid fallback to an empty string when UserId is null stays untouched. Neither the master-client check nor the guest-only local blacklisting should be disturbed.

Alongside this, the wider cleanup renames NetworkBlacklist.IsLocalAdmin to IsAdmin. Its callers in the settings UI and in the tests get updated with it. The hard-coded panel width also gives way to SwAccess.PanelMinWidth. None of that touches this file's logic, but I should make sure the project builds as a whole afterwards. For tests, there is nothing new to pin down here. The existing suite passing, together with a clean compile, is the check that the rename missed no reference. If HandleCheater were reachable from a test, asserting that the stored entry's name equals the sanitized nickname would confirm the data flow is unchanged.